The command that prints an object's position and rotation now relies on Unity's default Vector3 text. That text is coarse and can follow the machine's locale. Output should give both vectors at two decimal places in a culture-independent format, so it reads the same everywhere and can be parsed reliably.

When a root object is given, the listing line joins root.name with root.transform.position and root.transform.eulerAngles through plain string concatenation. That calls Vector3's own ToString. Its precision is coarse, and how it renders the numbers is not under our control, so it may differ by culture. The file already parses numbers with CultureInfo.InvariantCulture in Number, so output should be invariant too, to match.

I'll add a small static Format helper next to Number. It writes x, y and z with F2 under the invariant culture, inside parentheses and separated by commas. Both position and eulerAngles use it. The branch that prints the scene name when root is null stays as it is. The obvious alternative is Vector3.ToString with a format argument, but that does not take a culture, so the separator could still vary. A test should set a comma-decimal culture and check that the output still uses dots and two decimals.